When an MC (measure current) or MV (measure voltage) mode step is used inside a sequence, its measurement count defaults to Infinite, so the step never finishes and the sequence cannot move on. Inside a sequence these modes should start with a finite count so the step can complete. Outside a sequence they should keep the Infinite default.

Right now the MeasureCurrent constructor takes only the instrument settings. After BuildAllowedLists it sets MeasCount to a MeasurementCount that allows infinite, caps at 100000, and starts at "Infinite". ManualSetupMode.FromString already gets a sequence flag and passes it on to the source, load, MR and MHR modes. It drops that flag for MV and MC, and a comment there says those modes take no sequence flag. So an MC step built for a sequence starts with an infinite count and never ends. I'll add an optional sequence parameter that defaults to false, so existing callers keep their behaviour. When it is true, the initial value becomes "100" and not "Infinite". The cap and the allow-infinite setting stay the same, so a user can still pick Infinite by hand.

MeasureVoltage needs the same treatment. FromString has to forward sequence to both constructors, and that stale comment goes. A test should check that FromString("MC Mode", true, ...) gives MeasCount.Value "100", that passing false still gives "Infinite", and the same two cases for MV.